The transaction row view and several pages (feedback, budget, old budget) set their colours, fonts, font sizes and line heights by casting bare integers to the design-system enums, such as `(RdsColors)131` or `(RdsFontFamily)2`. Nobody can tell from reading the code which colour or font is meant, reviews can't catch a wrong value, and any reordering of those enums would silently restyle the app. Please make every such styling reference name the design token it means, like White, Blue700, Gibson_Medium or Size400. Nothing on screen should look different afterwards.

Right now the transaction row builds its whole layout in code. Every styling call goes through `RdsColor`, `RdsFont` or `RdsSize` with a numeric cast: `(RdsColors)131` for the row background, the checkbox tick and the suggested button text, `(RdsColors)29` for the checked colour, the allocation text and the suggestion borders, `(RdsColors)41` and `(RdsColors)38` for merchant text, and `(RdsFontFamily)0/1/2` and `(RdsFontSize)1/3` for type. It works, but the meaning of each value lives only in the enum declarations. Someone reading the row can't tell that the income trigger turns the amount green, or that the separator is a light grey.

The fix is to replace each cast with the enum member that has the same underlying value. From the enum definitions, the colours are 131 White, 29 Blue700, 37 Grey400, 38 Grey500, 40 Grey700, 41 Grey800, 35 Grey200 and 49 Green700. The fonts are 0 Gibson_Regular, 1 Gibson_Medium and 2 Gibson_SemiBold. The sizes are 1 Size200 and 3 Size400. I need to check each mapping against the actual declarations before relying on it. The whole point is that the compiled values stay identical, so one wrong pick changes a colour and nothing fails to compile.

I'm choosing named members over adding local constants or a style dictionary for this row, because the enums already are the design vocabulary. A second layer of names would just be another thing to keep in sync. Moving the styles into shared `Style` objects might be nicer later, but that changes how properties get applied, for example setter precedence against the `DataTrigger`s. That's beyond what's needed to make the code readable. The triggers keep their bindings and values, such as `HasAllocations` and `IsExpense`. Only the token references inside their setters change.

One cast I'm leaving alone on purpose is `(CurrencyConverterMode)2` on the amount binding. It isn't a design-system token, and I haven't checked which member it corresponds to. Guessing there risks changing how amounts format, so it can wait for a separate look. Within the row, I need to catch every occurrence: the checkbox, merchant, amount, bank account name and last-4 labels, allocations, both suggestion borders and buttons, and the separator. A stray numeric cast left behind would defeat the consistency I'm after.

The same pattern shows up in other pages and needs the same treatment there. The feedback page uses 34 for its Grey100 background and 42 for Grey900 text, plus `(RdsFontSize)4` and `(RdsLineHeight)3`, which I expect are Size500 and Loose. The budget pages call `GetRdsColor` or `RdsColor` with 34, 38, 39, 49, 131 and 29. Grey600 for 39 also needs confirming against the enum. A project-wide search for `(RdsColors)`, `(RdsFontFamily)`, `(RdsFontSize)` and `(RdsLineHeight)` is the way to find every remaining site.

Since behaviour shouldn't change, the most useful test pins the enum values themselves. It would assert that White is 131, Blue700 is 29, Gibson_Regular is 0, Size400 is 3, Loose is 3, and so on. If someone reorders an enum, that test fails loudly instead of the UI shifting quietly. Beyond that, a quick visual check of a transaction row in each state is worthwhile: income versus expense, with and without allocations, a suggestion shown, and selected versus unselected. It would confirm the resolved colours and fonts match what was there before.